The market search controller code is full of explicit casts of `Model.SearchCriteria.Value` to `MarketSearchQueryParametersModelGenerated` before every property read: paging indices, order parameter, code, name and responsible name. This is noisy and hard to read. It also hides mistakes until run time, because a wrong criteria type only fails when a cast is hit. The criteria should be read directly through the model as a strongly typed value. Rendering, paging links and sort-button state must behave exactly as they do now. Sibling market and portal controllers should be tidied the same way.

The grid-building code reads the search criteria in two repeated argument blocks. For each block it builds `MVCViewArgument` entries whose literal values come from `StartIdx`, `EndIdx`, `OrderParam`, `Code`, `Name` and `ResponsibleName`. Each read goes through `((…MarketSearchQueryParametersModelGenerated)this.Model.SearchCriteria.Value)`.

The sort columns do the same. The "sort" argument for the Code and Name columns is built from "Code" or "Name" plus `SwapSortOrder<MarketSearchOrderParamDataContract>(…OrderParam.Value)`. The `OrderByButton.CssClass` is then chosen by comparing `OrderParam.Value` against `CodeASC`/`CodeDESC` and `NameASC`/`NameDESC`. Every one of those comparisons repeats the same cast.

The casts only make sense if `SearchCriteria.Value` was typed as something looser than the market query parameters model. I'm relying on the model exposing `SearchCriteria` with `MarketSearchQueryParametersModelGenerated` as its value type. Given that, the casts are identity conversions and can go. The result is a plain `this.Model.SearchCriteria.Value.X` read that the compiler checks.

I still need to confirm the model's property type before building. If it is not already typed that way, that declaration has to change alongside this. Otherwise none of these member accesses will compile.

I considered pulling the criteria into a local variable at the top of each method to shorten the lines further. I'm not doing that. The code is laid out as long, repeated initializer blocks, and the sibling controllers are being edited as straight in-place replacements. Keeping the same shape makes the change easy to review as purely mechanical.

The same edit applies elsewhere. The filter-building code in another controller uses the cast inside `Code`/`Name`/`ResponsibleName` `HasValue` checks before wrapping trimmed text in `%`. The portal controller builds query strings using its own `PortalSearchQueryParametersModelGenerated` cast. The delete-handling code restores paging and criteria values. In that last file I'm only touching some reads for now: the `OrderParam` assignment and the `StartIdx` query-string pair. Several other assignments there still carry the cast and probably deserve the same treatment later. A `((System.Web.Mvc.Controller)(this))` cast around `ControllerContext` is also redundant and can become `this.ControllerContext`.

Behaviour should not move, and I'm careful not to alter anything else in the expressions. The `SwapSortOrder` call, the enum comparisons and the CSS class strings stay as they are. This file reads `SearchCriteria.Value` without first checking `HasValue`, unlike the query-string builders. Dropping the cast neither adds nor removes that dereference, so a missing criteria object behaves as it did before. A criteria object of an unexpected runtime type would have failed at the cast. Now that mismatch has to surface at compile time through the property type instead.

A test should render the market grid with criteria populated and check that the paging arguments carry the given `StartIdx` and `EndIdx`. It should check that the `OrderParam`, `Code`, `Name` and `ResponsibleName` literals match the model. For each of `CodeASC`, `CodeDESC`, `NameASC` and `NameDESC`, it should check that the matching column gets "OrderByButtonASC" or "OrderByButtonDESC", and that the other column's button class is not set to either. It should also check that the sort argument value starts with "Code" or "Name" followed by the swapped order. Equivalent checks on the generated query strings for the portal and delete paths would confirm those edits too.